The menu form's drawing and input code uses local names that hide their meaning. The per-row height in the menu drawing routine is called something that reads like a hit-point maximum. The menu entry's identifier is a single letter. The soft-label row is a bare two-letter name. Anyone reading or changing the layout, the touch regions or the new-item badges has to work out what these values are. I want these locals renamed for what they hold, with drawing, touch handling and soft labels behaving exactly as they do now.

In DrawMenu, the local hpMax is fixed at 29 and is the height of one menu row. It feeds the total height h, which is hpMax times menus_.Length plus 3. It also sets each row's background offset, the selection highlight (w - 6 wide, hpMax - 2 tall), the touch rectangles registered through surface.GameView.AddTouch for indexes 8 and 9, the translucent FillRect overlay, and the cursor position. Nothing about it relates to hit points, so the name misleads anyone adjusting the layout. I will call it itemH, because it is the height of one item.

Further down the loop, z holds menu[0], the entry's identifier. It is compared with 0 to check for new chip models, with 21 or 10 for new items, and with 21 or 1 for new ships when deciding on the new-item badge. A single letter hides that these are menu ids, so I will call it menuId. In the (12 << 16) case of the input handler, ar is softLabels_[type_], and its second element indexes main.AppData.softLabels_ for the second soft key while the first is fixed at entry 23. I will call it softLine, since it is the soft-label row for the current type.

I am keeping this strictly to renaming. I could pull 29 and 3 out into class-level constants or give the menu ids named values. That would tie the change to decisions about meaning that I have not checked, for example why 21 appears in two of the badge checks. Renaming locals leaves every expression and every literal exactly as it is, so the arithmetic cannot drift. The same goes for the helper form that builds buildList_ and the store list. Its boh and bh locals are becoming entries and stores, and its behaviour stays the same.

Scoping needs care. itemH must not collide with any other local in DrawMenu. menuId sits inside the per-row loop next to menu, menus_, menuIn_ and menuInSelect_, so it has to stay distinct from those. softLine is declared directly in a switch section without braces. In C# that name shares scope with every other case in the same switch, so I need to check that no other case already declares softLine. Also, ar must not be used later in a case that relied on this declaration, or the build will break. The compiler will catch any miss, but I would rather confirm it while editing.

Every use has to move together: all the places where the row height appears, the three badge conditions on the menu id, and the indexing into AppData.softLabels_. Any use I miss leaves the old name undeclared, so the build confirms that the rename is complete. The Japanese comments (the touch-feature and new-icon notes) stay as they are.

For verification, this should be a no-op at runtime. A test or manual check should confirm three things. The menu renders at the same size and row positions for both widths in wMax. The touch regions still report index (2 << 16) | i for the correct row. The new badge still appears for entries with ids 0, 1, 10 and 21 under the same conditions. Pressing the (12 << 16) input should still show soft label 23 paired with the type's second label.